Searches that ran on SQL Server are case-insensitive, but on PostgreSQL the same `like` filters now match only the exact case. An admin who types a vendor name in different capitals finds nothing. Searches should match regardless of case again, and quoted values that contain the word "like" must stay exactly as they are.

Today ToPostgreSql rewrites only two SQL Server forms. "select [distinct] top N" gets a trailing LIMIT, and "delete table where" gets a from. The application's where clauses, probably built in places like BuildWhereClause, still use `like`. SQL Server compares those without case, but PostgreSQL's `like` is case-sensitive, so a search such as an upper-cased vendor username stops matching. Rewriting every search site to use lower() or ilike would touch many pages. The translation function is the single chokepoint, so I turn `like` into `ilike` there.

The risk is literal text. A name like "O'Brien" or a value containing the word "like" must not be altered. So I match quoted strings, including doubled '' escapes, together with a word-bounded `like` in one regex. Quoted matches go back unchanged, and only a bare `like` becomes ilike. `not like` then becomes `not ilike`, which is fine. The rewrite runs before the top and delete handling. A test should search with an upper-cased username and also with a quoted "O'Brien" name, and both should match.